Looking up the hexagram 天地否 does not give its proper 周易 sequence number. 否 is the twelfth hexagram, right after 泰, and its sequence number should come back as that, both as the enum member and as the integer 12. Anything that orders or numbers hexagrams depends on this being right.

The existing test builds a hexagram and checks its 互卦, 变卦 and 序号Number (天水讼), plus the 卦象 and line texts. Nothing there covers 天地否, and that is where the numbering goes wrong. 序号Number is read from the hexagram's Xml data. So the fault is probably either a wrong entry for 否 in that data or a misnumbered member in enum六十四卦by数. I need to look at both and fix whichever one is off. If the enum's integer values are wrong, 泰 and its neighbours need checking too, so the shift doesn't just move to another hexagram.

For the test, I build a Runtime六十四卦 from enum六十四卦ID.天地否 with 0 as the second argument and read Xml.序号Number. I assert two things. First, that it equals enum六十四卦by数.天地否, which catches a bad data mapping. Second, that its integer value is 12, which catches a misnumbered enum member that the first check would accept. A short comment noting that 否 follows 泰 explains the expected value.